Three register values come out wrong when a configuration is written or exported. The overflow warning for the custom analog value is computed from an unrelated flow formula, so it appears or stays silent at the wrong times. The last linearization point always comes from encoder A's grid, even when encoder B is configured. On the A350, the base frequency and display value for speed mode can land on a same-named register from another category. Each of these should use the value and register that actually belong to the selected mode and encoder, so written devices match what the user entered.

The overflow warning in the analog branch currently multiplies `ipfUPDN1.Text`, `customAnalogVal.Text` and `currentFlowMeter.kFactor`, then divides by 60. That probably has nothing to do with the number written for the custom analog value. The warning should check the same quantity the register is built from: `customAnalogVal` scaled by `_DIV10` and by ten to the power of `decPlaces`, the same scaling the qmax path uses. Then the comparison against 999999 means what it says. I keep the threshold and the message unchanged.

For the linearization end value, the code reads `linGrid.Rows[linGrid.Rows.Count - 1]` whatever the encoder is. The existing comment even admits this happens for encoder B too. I want `linGrid2` when `a341encB` is set, and `linGrid` otherwise. I also want to index by `count_max - 1` rather than by the grid's raw row count. `count_max` is probably the number of linearization points in use. The raw count can include rows past the configured points, or an empty placeholder row, which would make `Convert.ToDouble` read a blank cell. I still need to check that `count_max` is set correctly for both encoders at this point. The "0" formatting and the `Replace` stay as they are, and I update the comment to say the value comes from the encoder's own grid.

In the A350 section, `a350_register.Find` matches only on the description. The first register named "BASE FREQUENCY (HZ)" or "DISPLAY VALUE" wins, and that may belong to another mode. Adding `getCat() == "MODE SPEED"` pins the lookup to the speed-mode register. If the category text in the register list differs from this string, Find returns null and `error()` fires. I need to confirm the exact category name. The `simExport` path creates its own `devReg`, so the filter does not affect it.

Tests should cover these cases. A custom analog value with a given decimal count should warn exactly when the scaled value exceeds 999999. With encoder B selected, the last-point register should take its value from `linGrid2` at row `count_max - 1`. With duplicate descriptions across categories, the A350 lookup should pick the "MODE SPEED" entry.